The setup-type handling in the tester's settings wrapper still uses names from an unrelated product: gun sets, volume, pulse interval, menu scroll and the like. The real settings are things like plot-data storage, date and time formats, language, power-down and backlight times, IP configuration and company, site and operator strings. The reported formats are also wrong: every choice is reported as a plain UInt8 and every network value as a UInt16. I want the names and formats to describe the real settings. I also want the temporary .dset file paths built properly rather than by hand-joining with a backslash.

Today this class keys all of its setup logic on SetupType members named GunSetsCount, EnableDisable, Duration, Volume, PulseInterval, TimeRecord, ThreeSections, AudibleAlarm, MinVestCount, PsuPower, Globe3DMin/Max and MenuSetting/Scroll/Table. They appear in the option-array switch, the supported-type switch, the value-reading switch, the string-length switch and the SetupTypeInfo table. None of these describe what the tester stores. The SetupType enum itself is probably being renamed elsewhere, so this file has to move to the new names in step or it will not compile.

The mapping is positional and I keep it one-to-one. GunSetsCount becomes StorePlotData, EnableDisable becomes ResultLocation, Duration becomes AudibleTone and DisableEnable becomes PowerFreq. Volume becomes DateFmt, the two Validate types become TimeFmt and NumberFmt, and IndependentSets becomes LenUnits. PulseInterval becomes Language, TimeRecord becomes PowerDownTime, ThreeSections becomes BacklightTime and AudibleAlarm becomes IpAssignment. The four UInt16 types become IpAddress, Mask, Gateway and DnsServer, and the three menu strings become Company, Site and Operator. GameTime, Alarm and Percentage become AutoIncrement, StartId and EndId. LedBright, LedSaturation, MapperMatch30 and LedHue become DnsServer1 through DnsServer4.

The behaviour behind each case does not change. The option arrays stay the same, including the out-of-order 15-entry array for Language and the reversed { 1, 0 } for IpAssignment. The inverted reads for ResultLocation and IpAssignment stay, as do the 1..5 and 1..14 range checks and the divide-by-60 switches for the two time settings. AutoIncrement, StartId, EndId and DnsServer1–4 still fall through to unsupported, and Company, Site and Operator keep the 25-character limit. I rename only the case labels, not the native field accesses such as m_pSettings->pGunSetsCount. Those fields belong to the native settings struct, and renaming them is a separate step I would have to coordinate with that layout.

The SetupTypeInfo table is where the meaning changes. The twelve choice settings are really enumerations, so I report them as SetupItemFormat.Enum instead of UInt8. The four network entries hold addresses, so they become SetupItemFormat.IpAddress instead of UInt16. The strings stay String with the same counts of 1, 20 and 20. Callers that switch on SetupItemFormat to choose an editor or serializer will now see Enum and IpAddress for these entries. Both formats probably need to exist and be handled there, and that still needs checking before I rely on it.

The temp-file paths in New, OpenData and the save routine are built as GetTempPath() + "\\temp-open.dset" (or temp-save.dset). GetTempPath already ends with a separator, so this doubles the backslash and is tied to Windows separators. Path.Combine builds the path correctly. New and OpenData still share the same file name, and the delete-if-exists step before each native call stays.

A test should confirm, for each new SetupType, that the supported check, option array, stored-value read and max string length match what the matching old type gave. That includes the odd cases: raw 2 on StorePlotData, raw 0 on ResultLocation, 600 on PowerDownTime and out-of-range values on DateFmt and Language. It should also check the format each entry reports in the SetupTypeInfo table. Finally, it should check that New, OpenData and save produce a temp path with a single separator.